A CAN network card has no record of the direction it controls. The software cannot say whether the access point behind a card is for entry or for exit. Sala terminals also cannot be tied to a CAN card, only to sala, MX reader and Ethernet links. We need each CAN card to store its direction and be linked to its sala terminal. That way one card screen can configure the access point, canteen and sala together, and these settings are saved and reloaded with the card.

The generated corRedeCanCard data class reads and writes AcessosMultiplos, CardID, LerNCartao, Modelo, Modo, Nome, PC, refRedeCan, USR and deleted. Its parameter list, property-name list and type list all follow that order. Nothing stores the direction of a card. The business wrapper needs that column so it can expose it as an AccessTypes enum, the same way Modo is exposed as CanCardModes.

I'll add an int Sentido column. It is read with GetInt32 in the row loader and pushed into Parameters just before deleted. In FillProperties and FillTypes it goes in the same slot, right before deleted, with typeof(int). These three sequences are matched by position, so they must stay in step. Otherwise the insert/update statements bind values to the wrong columns. I keep the raw int in the data layer and put the enum cast in RedeCanCard, which matches how Modo already works.

The sala terminal data class gets a long refCan in the same pattern. This lets RedeCanCard find or create its SalaTerminal by card ID. The database schema needs a Sentido column on the CAN card table and refCan on the sala terminal table. Existing rows probably need a default value, because GetInt32 and GetInt64 fail on NULL. The list class also needs a lookup by CAN card, probably SelectRowByCan, which I still need to confirm or add. A test should save a card with a non-default Sentido, reload it, and get the same value back. It should also check that a SalaTerminal with refCan round-trips with its other fields intact.